Two calendar tests each carry the same hand-written watcher that detects whether the custom appointment form opens. One is the double-click-on-a-free-slot booking test and the other is the Open Appointment menu test. The watcher polls on a timer, closes the form, and re-enables it for Mono. The copies can drift apart. The check should live in one shared place so both tests prove "the appointment form opened" the same way.

Today the double-click test in CalendarBookingTests starts a 100 ms Timer. On each tick it looks for a visible frmAppointmentCustom and skips the tick while any other modal form is open. Otherwise it sets opened, forces Enabled back to True because Mono leaves the form disabled after its load's message boxes, and closes it. The test then runs the step through Answered, stops the timer, and asserts opened. CalendarViewTests repeats the same block word for word around OpenAppointmentToolStripMenuItem.PerformClick. I want one helper function, AppointmentFormOpens, in the shared JobHelpers module. It takes the step as an Action and returns whether the form opened.

The booking test also checks the captions of the message boxes that Answered collected, to confirm "Cannot Make Appointment" is absent. The menu test ignores them. So the helper passes the captions back through an optional ByRef boxes parameter instead of returning a tuple, which keeps the menu test's call short. Both call sites keep their assertions unchanged. The tick logic, including the modal guard and the Mono note, moves across exactly, so behaviour should not change. Both tests still need to pass.